The first parameter of ShopItem's Unlock method is called `u`. That name tells callers nothing. It matters most because passing false saves the locked state and skips the counter and the notification. The parameter needs a descriptive name so call sites and the nearby comments read clearly. Behaviour should not change.

Unlock takes two optional booleans, `u` and `select`. `u` is compared against `this.unlocked` for the early return. It also picks what gets cached under `unlockKey + this.name` (1 or 0), and it gates the `nbUnlocked` increment, `updateUnlockedBar`, and the unlocked-item notification. The comment explaining the false case has to spell out "u = false", which reads badly. Renaming the parameter to `unlock` makes the branches and the comment say what they mean. I'm keeping the method signature and defaults otherwise unchanged rather than splitting it into separate lock and unlock methods. That would be a larger API change for the same readability gain.

The rename changes one thing for callers: any call site that passes the argument by name, as `u:`, would stop compiling. I still need to search the project for such named-argument calls. Positional calls and `UnlockWithDelay` are unaffected. Every reference inside the method body has to move together, including the comment that names the parameter. There is no behaviour to test beyond making sure the project still builds.